SVG gradients render wrongly when their geometry uses percentages or default bounding-box units. A linear gradient written as x2="100%" is read as 100 rather than as the full width, so the gradient ends far outside the shape. Radial gradients in objectBoundingBox units are also placed incorrectly. The radius gets shifted by the shape's left edge, the focus x is computed from the vertical bounds, and the focus y is never mapped at all. Percentage and fractional values should both work, and radial centre, focus and radius should land where the SVG intends.

Today LoadView and ProcessVector read each gradient coordinate with BatchBuildFile and a numeric default. They take whatever number comes back as a fraction of the bounding box. A value like "50%" therefore probably comes back as 50, not 0.5. Once it is multiplied by bounds.Width or bounds.Height, the gradient vector points far beyond the shape. In the objectBoundingBox branch of ProcessVector there are three more bugs. The radius is computed as bounds.Left + bounds.Width * r, which adds a position to a length. The focus x is computed as bounds.Top + bounds.Height * fx, which is the wrong axis. The focus y is left in unit space while everything else is in user space, so the focus is almost always wrong.

For percentages, I want to know whether the attribute carried a percent sign and divide by 100 when it did. The cleanest way is to have BatchBuildFile report that through an out flag. Guessing from magnitude would not work, because a value above 1 is legal in bounding-box units. Stripping the sign at each call site would duplicate parsing. I still need to check that a BatchBuildFile overload with that signature exists or gets added, and that it sets the flag to false when the attribute is missing. The callers then divide by 1 and keep their defaults unchanged. I reuse one local flag for every coordinate, since each call overwrites it before it is read.

For the radial mapping, the focus should map exactly like the centre: fx with bounds.Left and bounds.Width, fy with bounds.Top and bounds.Height. The radius is a length, so it takes no origin offset. I scale it by the width only. A fully correct result for a non-square box would need a non-uniform transform on the shading. That is a larger change, and width-only scaling gets square and near-square shapes right without restructuring how the shading is built. The rest of the function, including the stop handling in CloneProject, stays as it is.

Tests should pin down a few things. A linear gradient with "0%"/"100%" coordinates must produce the same endpoints as one with 0/1. A mixed case with one percent attribute and one plain attribute must scale only the percent one. A radial gradient in objectBoundingBox units on a box with non-zero left and top must give a radius equal to width times r with no origin term. Its focus x must come from the horizontal bounds, and its focus y must be mapped into user space. Omitted attributes should still fall back to the existing defaults.